Several town behaviours that players rely on have no regression coverage. The hero recruitment grid must show, mark as new and auto-select the right hero even when heroes listed before it were never found. The shortcut bar must slide away while the boatyard shop is open, and it must offer an affordable seat after a raid. The first weapon earned in a raid must play its reveal. The event route must stay shut until its unlock conditions are met. Without tests, changes to grid indexing, raid return or route locking can break these unnoticed.

The town tests already drive the game through a test runner: they tap world positions, wait on conditions with `RunUntil`, and read private state through the `F` reflection helper. One existing test fakes a sea raid won on the first stage of the first wave. It sets `currentlyselectedRoute`, calls `WaveWrapManager.SetWave(0)`, clears `IsPlayingLandBattle`, fades to `MenuSetUp`, waits for `ReturnFromRaid`, and taps through to the pier, all inline and followed by its relic assertion. I now need that same raid return in one more place. So I want to pull the sequence into a private helper that stops once the pier is reached. The relic setup and relic assertion stay in the relic test, around the helper call.

For the hero grid, the risk is that the icon list, the "first new" scroll position and auto-selection could drift apart when earlier heroes are skipped. I build a fresh `Player(0)` so that only Curly Horn Kari is collected. I mark her `Found_And_Alive` and `IsNew` and make her `PrimarySelectedHeroID`. I expect her at index 60 of `heroicons`, the 61st icon, with the two heroes listed before her never found. The test checks that this icon's `herotype` is Kari and that the `firstnew` out value equals its `vLocation.Y`. It then calls `AutoSelectActiveHero` and one `UpdateHeroIconManager` tick, and checks that the pressed hero it reports is Kari. I borrow `touchinput` from the runner's player because the fresh player probably has no live input.

For the boatyard, I extend the existing helper that opens the shop. Once the overlay's offset reaches 0, the shortcut bar should be off screen. The bar is not always shown, though. So the check passes when `ShortCutsActive` is false, or when the `BarOffset.X` of `TownUIManager`'s `shortcuts` is -1024. Any other offset means the bar stays on top of the shop.

The seat purchase test gives plenty of loot first. Then it returns from a raid through the new helper and waits up to 60 frames for `ShortCutsActive`. That pins down that the bar appears after a raid once a seat is affordable, before the existing purchase flow runs.

For the weapon reveal, I call `PreGiveWeaponFromGacha(0)` and then construct the reserve grid. After that I clear `WeaponsEarned_ButNotTransferred` and assert that the first icon's `revealcomponentActive` is set. Clearing after construction shows the reveal was decided when the grid was built. It also avoids leaving earned weapons pending for later tests.

For the event route, I need an event that is live without any network traffic. I create an uninitialized `EventInfo` with an ID, a window from yesterday to tomorrow and empty strings. Then I register it through `AddreshlyRetrievedEventInfo`. I raise `TotalRaidsAttempted` to at least 5, probably so the route picker is past any early-game gating. I zero `LandBattlesWon` so the unlock condition of two land battles is unmet. Then I sail out, tap the WorldBoss route and let 30 frames run. I restore the win count before asserting, so a failure does not leak state into other tests. The selection should remain `SinglePlayerGame` and the menu should stay on `RoutePicker`. Whether the registered event itself needs clearing afterwards still needs a look.